When a template has no "LoadXmlConfiguration" action, the LoadXmlConfiguration step fails with a null reference while resetting its operations. It should just find nothing to reset and carry on. The guard against a missing action already exists for checking whether operations have started, but the reset does not have it.

NotStarted looks up the action node with TryFindByNameKey and treats a null node as "not started". Besides that, it collects the OperationAction data from AllNodes itself. The LoadXmlConfiguration reset callback in the sibling controller does the same lookup inline, but it calls AllNodes directly on the result. That means a template without that action throws there. The lookup logic is duplicated, and only one copy handles a missing node.

I'll pull the lookup into a protected Operations(actionKey) helper in the base controller. It returns an empty sequence when the node is missing. NotStarted becomes All over that sequence. All on an empty sequence is true, so NotStarted still returns true for a missing key, as it does today. The reset callback then calls Operations("LoadXmlConfiguration") and gets a no-op when the action is missing. The other file no longer needs the Engine.Model using, and this file needs System.Collections.Generic. Tests should cover a template without the action: the reset should run without throwing and NotStarted should return true. They should also confirm that an existing action still has its operations reset.